Converting a frame sequence to video leaks memory: each frame's bitmaps are never released, so long recordings exhaust memory. Also, the final conversion writes VP9 in a WebM container to a path meant to be an MP4. The output should be an H.264 MP4 file.

Right now the frame loop rotates each `image`, replaces it with the result of `DM_Avi().ReduceBitmap(image, w, h)`, and turns that into bytes with `BitmapToByteArray`. Neither the pre-reduction bitmap nor the reduced one is ever disposed. GDI+ bitmaps hold unmanaged memory, so over many frames this piles up until the GC catches up, if it ever does. I'll keep a reference to the source, dispose it after reducing, and dispose the reduced bitmap once its bytes are taken. `ReduceBitmap` might return the same instance when no resize is needed; I haven't confirmed that, so I guard with `ReferenceEquals` to avoid disposing the one object I'm about to read.

The FFMpeg step uses `WithVideoCodec("vp9")` with `ForceFormat("webm")` while writing to `outputpathmp4`. That is a mismatch. I'll switch to `libx264` and `mp4`. This assumes the bundled ffmpeg includes libx264, which I should still check. A test should check that the output is a real H.264 MP4 and that memory stays flat across a long frame run.